Vertically anchored objects positioned relative to the inside or outside margin land in the same place either way. Both go to the top margin on odd pages and the bottom margin on even pages. Outside should resolve to the opposite margin from inside, so mirrored page layouts render correctly.

Right now GetNormalizedRelativePosition treats RelativeVertical.InsideMargin and RelativeVertical.OutsideMargin the same way. For either value it returns TopMargin when currentPageNumber % 2 == 1 and BottomMargin otherwise, and the comment above says so on purpose. So an object set to "outside" renders exactly like "inside", which defeats the point of having two settings. Inside should stay as it is now: top on odd pages, bottom on even. Outside should flip that: bottom on odd pages, top on even.

I keep the single combined branch rather than splitting it into two ifs. I compare the odd-page test with the "is inside" test for equality, and when they agree the result is TopMargin. That stays short and symmetric, and I rewrite the comment to match. Every other enum value still passes through unchanged. Page 1 counts as odd, so inside gives top and outside gives bottom there.

Callers that may have depended on the old behavior probably need a look. A test should cover all four combinations of inside/outside and odd/even pages.